Two places in BoardController hold values in throwaway locals with unclear names. One is `az` for the number of jewels to destroy. The other is `temp` and `y` for the HUD counter scale. This makes the match-handling and HUD-scaling code harder to read. Tidy them up so the intent is obvious at a glance, with game behaviour left exactly the same.

In the match-resolution code, `az` caches `jewelToDestroy.Count` after the loop that starts the disappear tweens. It is used twice: once to set `canClick = true` when nothing matched, and once in the `>= 5` check that calls `m_battle.createBomb()`. Nothing between the cache and those checks appears to change the list, so reading `jewelToDestroy.Count` directly gives the same value. That is worth confirming in the else branch before the bomb check. If something there does add to or remove from the list, inlining would change when bombs appear, and I would keep a local under a clearer name instead.

In the HUD scale method, `temp` clamps `m_actualScore[_id-1]` to 6 and `y` multiplies it by 0.2f. I'll fold these into one well-named `scale` float that feeds the Vector3. The arithmetic is unchanged: an int min, then a float multiply, so 4 tiles give 0.8 and anything at or above 6 gives 1.2, as the comment says. Nothing outside this file needs to change. A check should pin the bomb threshold at 5 distinct tiles and the clamped scale values.